Some helper methods in this utility class are harder to read than they need to be. There are redundant conversions, throwaway local variables, and a misleading flag name in the port-availability check. The code should read clearly while every method behaves exactly as it does today.

The endpoint-splitting helper calls ToString() on endPoint before splitting on ':'. Since endPoint is already a string, that call does nothing. It also stores the result in a local array only to return it on the next line. The image loader does the same thing: it builds an Image from Image.FromFile into a local and then returns that local. In PortIsAvailable, the flag starts true and flips to false when a port from PortIsUsed() matches. It is named hasSet, which suggests the opposite of what it means. I'll return the expressions directly and rename the flag to isAvailable so the name matches the method and the return value. A larger rewrite of the port loop is possible, but I'm keeping this to cosmetic changes only.

None of this should change behaviour, so the edge cases have to stay intact. A null endPoint must still give an empty array, not throw. A missing image file must still give a 1×1 Bitmap. A port found in the used list must still make the method return false, and true otherwise. Any tests should pin exactly these outcomes.